In both the tutorial trampoline and the main trampoline, the bounce push goes the wrong way when the gymnast is tilted. It should push along the body. Separately, a fall on the back while facing straight ahead does not recover to the sideways pose the way other falls do. Both scenes should behave correctly and the same way.

The push in the remonte step calls rb.AddRelativeForce with mytransform.up. AddRelativeForce reads its vector in the body's local space, but transform.up is already a world direction. So the tilt gets applied twice: upright it makes no difference, but at 40° the impulse leans about 40° off the body. Local Vector3.up is the body's own up. I keep AddRelativeForce and pass it Vector3.up, rather than switching to AddForce with transform.up, so the call and ForceMode.Impulse stay as they are. In the recovery code, the yaw is rotation.y divided by its absolute value. When y is exactly 0, as it is when facing ahead, that is 0/0 and gives NaN, and Euler with NaN is a broken rotation. Mathf.Sign returns +1 for zero, so that case lands on +90.

trampo carries the same two lines, so I'll fix it the same way in both. The tests should run in both scenes. One check: after a tilted bounce, the velocity change over one 0.02 s step, with gravity taken out, lies along the body's up within a degree. The other: a back fall from a rotation of (120, 0, 0) ends with |right.z| > 0.99. The tutorial has no timer to wait on, so the test helper must skip the goaction wait there.